When the player's own character dies while the overlay is open and the own meter is running, nothing happens on screen. The player has no quick way to see what killed them. The death recap should open on its own over the overlay when the player dies, so the cause of death is visible right away. Other players' deaths should not open it.

When App.OwnMeter is set, the DPS start path builds a LocalDps from the capture decoder, the name table and a history file under LocalApplicationData, then hands it straight to DpsService.StartLocal. LocalDps raises PlayerDown with the player and a flag saying whether that player is self. Nothing subscribes to it, so a death never reaches the UI. Only the local meter carries this event. The fake (smoke) path and the external exe path don't get the hook.

I'll add a small helper that subscribes to PlayerDown and returns the same meter, and wrap the constructor call with it. That keeps the ternary intact, and the subscription exists before StartLocal runs. The event fires on the capture thread, so I marshal with Dispatcher.BeginInvoke. I don't use Invoke, because that would stall capture. I filter on self. Inside the dispatched callback I check again that _overlay and _dps are both non-null, because StopDps or closing the overlay can happen between the death and the dispatch. I pass the Show result to a discard. The window length comes from _config.Overlay.FightInfoSeconds. A test should show that only a self death opens the recap, and that a death after stop opens nothing.